The FTP server used for purchase import and program file transfer is hard-coded to one fixed address. Tests have to overwrite it by hand, and deployments cannot point it elsewhere. It should be a user-editable setting that defaults to this machine (127.0.0.1).

Right now clsPurchaseImportStaticMember.ipAdr is a literal IP baked into the static class. Nothing but code assigning it at runtime can change it without rebuilding the program. The test that exercises error upload after a failed CSV transfer also has to assign ipAdr = "127.0.0.1" before it runs. I want the address to live in user-scoped settings next to values like WpaInterval. It will be a string property ftpServer with a default of 127.0.0.1 in the generated Settings class, and the settings file probably needs the matching entry. ipAdr will then read Properties.Settings.Default.ftpServer.

Because ipAdr is a static field initializer, it takes the setting once, when the class is first touched. A later edit to ftpServer in the same session won't be seen until restart. That's acceptable here. With the default pointing at the local machine, the test no longer needs its manual override, so that assignment goes. The test still has to check that the failed upload is recorded in GSTBILL_ERROR with the ONNET system id. Its expected error text needs a fresh look, since it now matches on clsFtp.UploadFile rather than FtpWebRequest.